The asset due-status dashboard widget does not build, because the DueStatus members it uses, DueNow and PastDue, no longer exist. The enum now uses Current, Due and Overdue. The widget needs to keep grouping active assets and colouring its series the same way under these names.

At present the widget takes active assets and groups them by NextDueStatus. It folds null and DueNow into Current, then names each series by the key's text, with "Current" shown as "Compliant". The colour switch gives DueNow amber, PastDue red, and everything else, including null, green. Other services are already moving to the new members: Due and Overdue in the task counts, and Overdue in the map thumbnail switch. So the fix here is a direct rename. DueNow becomes Due in both the grouping and the amber case, and PastDue becomes Overdue in the red case.

I keep the current behaviour: Due still collapses into Current, so the widget shows Compliant and Overdue series, and the amber case is probably unreachable from Generate. Changing that is a separate decision. A test should pin that null and Due count as Compliant, that Overdue stays its own series in red, and that only active assets are counted.